In the product sales section of the 80 mm report, a product's amount column is cut off. Once a product's total reaches ten thousand or more, its formatted amount doesn't fit and part of it is lost. Large totals should print in full so the report stays correct.

Each product row is built from three cells via createTableCell: the name, the quantity summed from Miktari and shown with "n0", and the amount summed from Tutari and shown with "n2". The third argument looks like a character limit, and the amount cell gets 8. With "n2" formatting, a total of 10000 becomes "10.000,00", which is nine characters, so anything that large is probably truncated. The quantity cell also has 8 and the name has 12. Names being cut short is acceptable, and quantities of that size are unlikely, so I'm leaving those two limits alone. For the amount I'd rather remove the cap completely by passing int.MaxValue than raise it to another number that some later total will exceed again. Wrapping or overflow within the cell width still needs checking.

The other report file builds a similar row from satislar and has the same limit of 8, so it gets the same change. For the test, I'll record the current I12Tost quantity and amount, add a receipt with two 5000 items, and assert that the row now shows the quantity plus 2 and the full amount plus 10000 formatted "n2". Afterwards the test deletes that receipt from tbFisNo and tbSatis so other tests aren't affected.